The text-field helper class is hard to read. Its locals carry meaningless names like num, num2, num3 and num4, which don't match the naming convention used elsewhere in the codebase (l_ prefix for locals, i_ for parameters). The scaling loop also goes through throwaway array aliases and index copies instead of indexing the fields directly, and the font-size scaling has a redundant cast. I'd like the class tidied so each local says what it holds and the odd constructs read naturally, with no change at all to behaviour.

Right now almost every method in TextFieldEvbetec uses a local called num. In some places it is an index into the parallel field arrays: strInputAr, strInputDefaultAr, bPasswordAr, rectAr and the rest. In others it is the result of strInxList.IndexOf or int.Parse on the focused control name. In checkInput it means something different again: it is a character position within strInputAr[i_i], walked one Substring at a time. Because the same name covers both meanings, a reader has to work out each time which kind of index is in play.

My plan is to rename the array-slot indices to l_iIndex, which matches the l_ prefix for locals already used across the project. The character cursor in checkInput becomes l_iChar, so it can't be mistaken for the field index i_i that it sits beside. Each of these is a plain local rename inside one method. No declarations collide, and the -1 guards after IndexOf stay exactly as they are. In onFocused the same strInputAr-equals-default check runs twice in a row. It is redundant, but behaviour has to stay the same, so I'm leaving it alone.

The scaling loop over vec2ScaleAr and vec2PositionAr copies each array reference into a local and copies i into num through num4 before writing the x or y component. I could just rename those temporaries, but that would keep four pointless aliases. Indexing the fields directly, as in this.vec2ScaleAr[i].x = this.vec2ScaleAr[i].x * i_fW, is equivalent. Vector2 is a struct, but array element access gives a writable variable, so assigning a component in place still updates the stored element. There is no copy-and-discard trap here, unlike with a property or a List. The arrays are reference types, so the local aliases never pointed at anything but the same storage.

In the font-size scaling, the explicit (float) cast on guiSkin.textField.fontSize is unnecessary. Multiplying an int by the float i_fScale already promotes it, so I can drop the cast while keeping the outer (int) truncation. The result is identical.

Other files are getting the same convention pass. Parameters that were named like locals become i_ names, single-use temporaries get inlined, and misleading names are fixed, such as a flag that really means "no note data". None of that touches this class. I still need a quick search to confirm nothing reflects over these member or parameter names. Since only locals change here, that risk is essentially nil.

For tests, this class is driven by OnGUI, so the checks worth pinning are behavioural. The string overloads of setIsValid, getIsValid, setActive, setInput, getInput, setInputDefault and getInputDefault should still return early, false or null for an unknown key. They should still reach the right slot for a known key. After the scale call with, say, 2 and 3, every vec2ScaleAr and vec2PositionAr element should have x doubled and y tripled. Font scaling should truncate the same way as before. Focus handling should still clear the default text and toggle the password flag. The checkInput walk should still visit every character of the input.